Documents can only be built from plain text right now, so a file such as a Word or PDF upload cannot be analysed. Users need a way to create documents straight from a file name and its bytes, at a given analysis level, with optional progress reporting. Load failures must come back the same way text failures do, as a document carrying an error message.

Today the factory only has the text path. It builds a Document, derives the Id from the text with RuleHelper.CalcTextId, and copies that Id onto UniText when present. For files I want a parallel entry point that hands the name and bytes to Dratalix.Npa.Doc.DocCreateResult. That call accepts a flag, set when the requested level is below AnalysisLevel.Npa, which skips document structure nobody will use at that level. I wrap the caller's ProgressChangedEventHandler in MyProgress only when one is given, and I turn off DocCreateResult.UseThreading. That setting is static, so it probably affects every user of that class, and I still need to check that nothing else relies on threading being on.

I return a List, not a single document, because the signature has a splitFile parameter and a file may later need to become several documents. For now it always returns one, and splitFile is not used yet. On failure I set ErrorMessage from ErrDescription, falling back to a fixed Russian message, and I leave Id unset, matching the text path. On success I reuse _manageRes to fill the document. I then compute the Id from PlainText, so a file and the same text pasted in get the same Id. Tests should check that a bad file gives exactly one document with an error and no Id, and that Id matches CalcTextId of PlainText.